The rule maintenance screens for promotions and commissions cannot work against the rule entity as it is today. A rule cannot hold a free-text description, a numeric promotion type, a display colour, or how its commission combines with the others. The screens and the commission-group code also refer to the promotion and commission kinds by names the enum lacks. The rule needs to carry these values, and the screens need to save, list and reload them unchanged. Groups that hold a rule must still block its deletion. Commission rules that do not compile, or that use promotion actions, must still be refused.

Today `Promocion` carries the condition, CADA and action texts, the on-screen message, the enabled flag and its `TipoPromocionComision`, plus the company reference. `TipoPromocionComision` has only PROMOCIONES, PROMOCION and Promociones at 1, and COMISIONES and Comisiones at 2. The maintenance screens need more than that. They need a description, an integer promotion type, a colour, and how a commission rule's commission joins the others. They also use other spellings of the two kinds: a discount-promotion name, a commission-percentage name for groups, and a plain rule name for commission rules. I am adding these as aliases with the existing values 1 and 2, not as new values. That way `SaveReglaComsion`, which forces COMISIONES, still yields rules that a filter on the rule alias finds. One catch is that with several names per value, `ToString` on the enum gives no dependable name, so anything that stores or compares the name rather than the number probably needs a look.

The colour stays a string in "A;R;G;B" or "R;G;B" form because Entities has no WPF reference. The UI side turns it into a WPF colour through an extension, and null or unparsable text falls back to black there. For the commission kind I am adding a small enum that has only SUMA for now, and new rules default to it. I am not reusing the integer promotion type for this. The two carry different meanings, and the commission kind should be typed.

The business methods for saving, compiling and checking whether a rule is in use are moving into the common BL. `IsReglaPromocionUtilizada` now takes an `EntityID<Promocion>`, so `DeletePromocion` and its callers pass the id itself. The database mapping probably needs columns for the new fields. A test should save a commission rule and read back its action text, commission kind and colour. It should show that a group holding the rule blocks deletion until the group is gone. It should also reject a rule that does not compile or uses `Descuento`, and leave its ID at 0.